When a player object is destroyed, its navigation agent stays behind in the scene, and the nav component keeps a scheduled manual update registered. Its gizmo drawing also fails once the agent is gone. Destroying a player should clean up everything it owns.

Today NoFPSActorNav has no OnDestroy. The ManualUpdate it registers with NoUpdate under kManualUpdateTime stays registered after the component dies, and the nav agent's GameObject is left orphaned. The agent probably lives on a separate object, since destroying the actor does not take it along. OnDrawGizmos reads mNavAgent.transform and mNavAgent.destination with no null check, so it throws whenever the agent is missing, for example in the editor before setup or after teardown. My fix adds an OnDestroy that removes the update with the same time key and callback it was registered with. It then destroys mNavAgent.gameObject only when the agent still exists, because it may already be gone during scene teardown. OnDrawGizmos gets an early return when mNavAgent is null.

I'm checking that RemoveUpdate copes with an entry that was never added or was already removed. NoUpdate.Instance() during app shutdown also needs a look. NoFPSCamera has the same leak with its camera object, and its existing OnDestroy gets a matching Destroy. A test should destroy the player, step the world a little, and assert that the camera is null and the NavMeshAgent count has dropped by one.